Placing an entity at a target's named dot only works with the dot's local position. When the target has no such dot, there is no sensible fallback. There is also no way to get the world position or to nudge the entity by an offset. Spawned objects need to land correctly in the scene, optionally in world space and shifted by a small offset, while existing callers keep working.

Today placeEntityAtDot sets the TransformDataComponent2 position straight from BlockerComponent.getDot(target, dotName). That gives one fixed frame and no offset. I want an overload that also takes an inWorld flag and dx, dy, dz offsets. It looks the dot up with BlockerComponent.findDotByIdAndData. If a dot is found, it converts it through calculatePositionFromEntityToSpace. If not, it falls back to the target's own position via getPosition. Then it adds the offset vector. The old three-argument signature stays and forwards with inWorld false and zero offsets. Callers such as the new create-object action can then keep using it unchanged. I still need to check that this forwarding matches what getDot returned before.

The edge case is a missing dot. It now yields the target's position rather than whatever getDot gave. A test should cover three cases: a known dot in local and world space, a missing dot falling back to the target's position, and the offsets being added exactly once. I add the UnityEngine import for Vector3.